This blob storage file still refers to the old product namespace, Daldalio.Lorverio, in its using directives, its Strings alias and its own namespace declaration, and it calls LorverioEnvironment to locate the temporary application data folder. The product namespace is being renamed to Daldalio.Adaxes, and the environment helper is being renamed along with it. As long as this file points at the old names, it will not compile against the renamed code. The file should use the new names throughout, and storage and cleanup should behave exactly as they do now.

Today the file imports several namespaces under Daldalio.Lorverio, including Utils, Web.Core and its AccessControl, Common, Errors, Utils, Binary, DI and Logging sub-namespaces, and Web.Infrastructure.Resources. It aliases Strings to the resources type in that namespace and declares itself in Daldalio.Lorverio.Web.Infrastructure.Utils.Binary. PrepareDirectory calls LorverioEnvironment.GetTempApplicationDataDirectory twice. The first call passes true and builds the storage path from the result. The second call is in the catch block. It passes false to get a folder for the error log entry, and the constructor still finishes.

The product namespace is moving to Daldalio.Adaxes, and the environment helper is probably now AdaxesEnvironment, so this file has to follow. I will do a straight rename of each namespace segment and the helper type. I will not add a global using or a namespace alias to keep the old names alive, because that would hide the rename and leave mixed naming behind. Only identifiers change. The true and false arguments, the way the directory path is built, the catch handling and the logger.Error call with code 10009 all stay as they are. The class keeps the same name and still implements IBlobStorage and IDisposable. Only its fully qualified name moves.

I still need to check that AdaxesEnvironment exposes GetTempApplicationDataDirectory with the same bool parameter. I also need to check that the DI registration and any code referring to BlobStorage by its full name now use the new namespace. The Strings alias should still resolve to the resources class under its new namespace. For tests, the existing blob storage tests should keep passing once their namespaces are updated. One test should confirm that the storage directory is still created under the temp application data folder with the same directory name. Another should confirm that a failure while preparing the directory is still logged under 10009 without throwing from the constructor.